Several local variables in the forge code have names that say the wrong thing. A native tier is called a required level, an idol or trophy name is called an amount, and a quality-over-max value is called base quality or prestige. The code works, but readers are misled about what these values mean. Rename them to match what they hold, with no change in behaviour.

In the entry-sorting loop, the out value from ForgeData.TryGetNativeIdol is stored in a local called requiredLevel. That value is the recipe's native idol tier, and it is passed on as the tier argument to FindHighestOwnedIdol, GetRequiredTier and GetContinuousTier. Those same calls compute a separate "required" tier for the next quality, so two unrelated things both read as "required" in a few lines. Calling the local nativeTier matches what it is and how the tier math elsewhere refers to it (nativeTier - 0.5f). I'm only renaming the local, not changing the call arguments or the TryGetNativeIdol signature, so the ordering logic stays the same.

The same confusion shows up in other files, and I'll fix it there too. In the render code, "amount" actually holds a name string. The quality-above-max value is called baseQuality or prestige, but it means potential, and "prestige" already names a different concept here. Other locals also get clearer names: "native" becomes "progress", and the Trophies lookup locals get names that say they are the trophies element and its tooltip. There is no behaviour to test beyond confirming that it compiles and that the forge UI still orders and renders the same way.